The headless test driver behaves badly in two ways. It boots with the mouse at no defined place, so mouse-driven flight tests start from an arbitrary stick position. When a spawned player process hangs, the test fails with only "the player did not end" and the process is left running. Tests should start from a known, centred mouse position. A hung player should be killed and its output shown.

The GameDriver constructor redirects the console, seeds Random with 7, boots the headless player and then only does "wait 0.5". Nothing puts the mouse anywhere first. The new flight tests steer by moving the mouse, for example "mouse 800 650" to pull up and "mouse 800 420" for nose down. The pilot probably reads stick input relative to the screen centre, so the start position needs to be fixed. I'll send "mouse 800 450" before the initial wait. That is the centre if the screen is 1600x900, which I still need to confirm.

In the process runner, a timeout currently fails an Assert.True and leaves the process alive. Its captured stdout is also lost. Instead, when WaitForExit(60000) returns false, I kill the process and call Assert.Fail with the message plus output.Result. Killing first matters because it closes the stream and lets the ReadToEndAsync result complete. Tests should check that a stuck player fails with its log attached.